The generated btp_IsAssignable entry points have no exception guard. If looking up the native handle throws, the exception escapes to the native/Python caller without being reported. The other entry points already report failures. IsAssignable should report errors to the host in the same way and give the caller a distinct failure value.

Right now btp_IsAssignable for DataType in the Plugins wrapper calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result with `is DataType`. It returns 1 or 0, and nothing wraps the call. Its doc comment says so: errors reach the caller directly. A bad or null handle makes ToNotNullInstance throw, and that exception crosses the interop boundary unreported. The neighbouring wrappers (PngSaveOptions, SvgDevice, PdfDevice, byte[][] and others) have the same gap, so I'm fixing all of them the same way.

I'll follow the pattern the other entry points already use. A PyInterruptContextException returns without reporting, because the interrupt is presumably already known to the host. Any other Exception goes to ExchangeHost.ReportException. Both paths return -1, because 0 already means "not assignable" and can't signal failure. Native callers probably need checking so they treat -1 as an error and not as truthy. Tests should cover three cases: a valid DataType instance returns 1, another type returns 0, and an invalid handle reports the exception and returns -1.